The clear-condition counter code carries leftover noise: a single-use temporary when adding block counts, and a redundant int cast when formatting the remaining count. The goal is a readable, behavior-neutral cleanup with the same counts and the same displayed text.

In AddCurCountByEffect, the result of GetBlockCount(damage) goes into a local `num` that is used exactly once to bump m_curCount. Later, the remaining count is written to m_clearConditionText as `((int)(m_maxCount - m_curCount)).ToString()`. Mathf.Min(m_maxCount, ...) is assigned straight into m_curCount, so both fields are probably already ints, which makes the cast a no-op. I still want to confirm their declared types, because if either were a float, dropping the cast would change the text, for example to show decimals. Assuming they are ints, I'll inline the temporary and drop the cast.

Nothing else needs to follow from this. The iTween punch, the Mathf.Min clamp and the `m_maxCount <= m_curCount` completion check keep their current form. A test would check that after a given damage m_curCount rises by GetBlockCount(damage). It would also check that the label shows the integer difference, including when the clamp makes it zero.